The reflection loop in Pelsavex.TalentPace stores a method's parameter list in a variable with the cryptic abbreviated name `prms`. This makes the signature-matching code harder to read and maintain. Give the variable a clear, descriptive name without changing behavior.

The loop fetches each candidate method's parameters through GetParameters into a local called prms. It skips the method unless the count is exactly 3 or 6. It also skips it unless the first parameter's type equals itemType, the second is int and the third is bool. The logic is fine. The abbreviation just forces a reader to decode it on every one of the several lines that use it, and "parameters" says plainly what the array holds.

This is a pure rename, so every use in the scope has to change together: the declaration, the Length checks and the three ParameterType comparisons. No conditions or bounds change. I'll keep the fully qualified System.Reflection.ParameterInfo type as it is so the edit stays minimal. I should still check that no other local in the method is already named parameters, since that would cause a compile clash. No new test is needed because behavior is identical. Any existing tests that exercise this method lookup should keep passing unchanged.